When a visitor is saved, the entrance and exit timestamps can come out wrong: they sometimes land hours later than the time that was picked, and even on the next day. The saved moments should match exactly the chosen date and chosen time.

The request currently builds EntranceDate and ExitDate by adding the time picker's value, a TimeSpan, to the date picker's value. That sum is only right if the date value sits at midnight. The date is nullable, since the code uses a null-conditional on it. It probably still carries a time of day, for example when it is prefilled from the current moment. In that case the picked time is added on top of an existing time of day. The result drifts by that amount and can roll past midnight into the next day.

The narrowest fix is to take the date part of the date value (its Date) before adding the time, for both entrance and exit. I could instead force the pickers to store midnight. But I'm not sure what else reads those values, so normalising here is safer. Null handling stays the same: if either the date or the time is missing, the lifted addition still yields null. A test should set a date with a non-zero time of day plus a picked time, and check that the result equals that calendar day at exactly the picked time. One case should be near midnight, where the old sum would have crossed into the next day.